Backing up or restoring server databases in the database test tool shows a save or open file dialog from a pool-thread method. These dialogs belong on the UI thread. The backup and restore prompts should appear and behave reliably. Cancelling should still quietly abort the operation.

BackupServerDatabasesImpl runs on a pool thread, and its doc comment already admits it still shows the save dialog. It calls saveFileDialog.ShowDialog() directly on that thread. The restore path does the same with openFileDialog.ShowDialog(). WPF dialogs need the UI thread, which probably has a proper owner and STA apartment, so calling them from a worker is fragile. I keep the work on the pool thread so the SQL calls do not block the UI, and marshal only the ShowDialog call through m_dispatcher.Invoke.

Invoke is synchronous and returns the nullable bool, so the existing true != checks stay as they are. On cancel, backup still closes the connection and returns (null, true), and restore still sets the database back to MULTI_USER.

I also update the doc comment. A test should confirm that cancel still gives (null, true) with no message, and that restore leaves multi-user access restored.